The Ninja special test also checks the rare chance-based dynomite drop. That check depends on a hard-coded random seed producing a value below 0.06, and on a global Steam achievement singleton the test builds itself. This makes the test fragile and mixes two concerns. The test should cover only the deterministic behaviour: the silhouette while the special is held, the teleport on release leaving a kawarimi, and the cooldown. Its name should match.

Right now the test resets `SteamCheeves.instance` and creates a Steam object. It builds a `Ninja_Dynomite` projectile prefab with `fTimedDeath` 0.5 and a `HitTargetCollector`. After the cooldown assertion it waits 2.3 seconds, holds the special, and calls `UnityEngine.Random.InitState(14)` on the assumption that the next `Random.value` is below 0.06. It then releases and asserts one kawarimi, that the projectile's `_user` is the fighter, that `Cheeve_Bomb` is set, and that the dynomite is gone after 0.6 seconds. The seed trick couples the test to the exact number and order of `Random` calls the engine makes between `InitState` and the roll. Any unrelated engine change that draws one more random number silently flips the branch. The test also leaves a global `SteamCheeves` instance behind for later tests.

I could hunt for another seed, but that only moves the fragility. Injecting a random source would mean changing production code, which I want to avoid here. So I am dropping the dynomite branch and the setup that only it uses: the Steam object, the bomb prefab and the collector. I am also renaming the test so it no longer promises a dynomite. What stays pinned is the silhouette prefab, the teleport height offset within 1.25 to 1.35, the cooldown blocking a second teleport, and `NoErrors`. Whether the dynomite drop is covered elsewhere in a deterministic way still needs a look.